In the security groups dialog, selecting the root "Security Groups" node in the tree crashes the application with a null reference. Using edit or delete while that root node is selected can crash it in the same way. Selecting the root node, or pressing those buttons while it is selected, should do nothing rather than throw.

The selection-changed handler casts `tvViews.SelectedItem` to StackPanel with `as` and reads `.Tag` on the result straight away. The comment just above already says the root "Security Groups" node is not a StackPanel, so the cast yields null and dereferencing it throws. The edit and delete handlers only check that `SelectedItem` is not null. That check does not help when the selected item is the root node, so they hit the same null dereference.

In all three places I will store the cast result in a local `objPanel` and return early if it is null. Then `Tag` is read from the local. An alternative is to give the root node a StackPanel or a Tag, but that would change how the tree is built, and a guard is simpler. Returning early in the selection handler leaves `btnDelete.IsEnabled` and the edit button's enabled state as they were. Whether they should be disabled for the root node probably needs a look. A panel whose Tag is not a SecurityGroup would still fail at `objSecurity.System` or `.ID`, and I am leaving that alone. A test should select the root node and then invoke edit and delete, and confirm nothing throws and `SecurityGroup_Del` is not called.